Binding sets, accounts and entry groups can already be turned into polylines, but they cannot yet be turned into a weighted node set. Profiles, segments, fills and filled elements are getting that conversion. These three section-level inputs should support it too, so callers can ask any of them for a weighted result. Invalid or unresolvable input should give null rather than an exception.

This partial class already dispatches conversions such as ToPolylines over several section kinds, and each one resolves its data through SeriesExtensions2.ResolveSeries. Nothing here produces a NodeSet, though, so I'm adding ToWeighted overloads for IBindingSet, Account and EntryGroup. Each resolves a Series and hands it to SeriesConversions.ToWeighted. I'm not inventing a new path: reusing the existing resolution keeps this in line with the sibling ComputeSetValue and ComputeSpanValue helpers. The Account and EntryGroup overloads first call ReportMissing with StringTable.Text010() and ToWeightedName(), and they return null if it reports. The binding set overload skips that check, which matches ComputeSetValue. A failed resolution also returns null.

EntryGroup needs more care. I resolve each child into a list and put the resolved parent last. If the parent doesn't resolve, I leave it out rather than failing. The list then goes to PortfolioAggregator.CombineLedgers with null, and if that returns null I return null. A child that fails to resolve still goes into the list, so I should check how CombineLedgers deals with null entries. Tests should cover null from missing input, a group whose parent doesn't resolve, and a group whose parent does resolve, comparing the combined weights in each case.